The schematic node tests cover grids but not the nodes that create and change scene objects, add, disable and remove components, or run physics shape casts and overlap checks. Those nodes could break without any test failing. I want tests that run each of these node groups in a real machine. Each test should confirm the visible result in the scene (names, layers, mounting, components, stored hit distances) and which check nodes passed. Building a node chain for a test also means working out node indices by hand today. Tests should be able to list nodes in order and have the wiring done for them.

The tests wire each chain by hand. The `Checked` helper takes a check node, a log text and the index the pair starts at. It sets `next` to `at + 1` and `nextFail` to `at + 2`, and it returns the check plus a log whose next is `at + 2`. The grid test builds its first seven nodes as an array, appends six `Checked` pairs at indices 7, 9, 11, 13, 15 and 17, then loops to set `next = i + 1` on the first seven. Every index is written by hand. Adding a node in the middle means renumbering everything after it. Three more tests with long chains would make that worse.

So I'll replace `Checked` with a `Chain(params object[])` helper. It takes nodes in order, and a string straight after a check node means "log this text when the check passes". It keeps a running list. For a check followed by a string it points `next` at the log, adds the log, and sets `nextFail` to the next node's index, or -1 if nothing follows. Then whatever was added last gets `next` set to the following index, or -1 at the end. Pass and fail both carry on down the chain, the same as `Checked`, so a failed check only skips its log. I looked at keeping `Checked` and computing `at` in a loop, but a single ordered list reads more like the schematic itself. Chain calls `Log` with only the text. I need to confirm `Log` has an optional or one-argument form, since `Checked` always passed an index. A check node with no string after it gets only `next` from the final assignment and keeps its default `nextFail`. I should keep that in mind when a check is placed bare.

Two small helpers keep the new tests short. `Selected(key)` builds a `SchematicObjectSelection` over local selected data under a key. `Named(name)` builds a `SchematicComponentSelection` by component name.

The first new test covers objects. It creates an empty object named "Lamp" with layer 4 and stores it as "made". It then renames it to "Lantern", sets layer 8, and mounts it on the machine object with a `positionOffset` of (0, 1, 0). Checks follow for a name starting with "Lant", layer 8, a `ParentAndChild` hierarchy check on the machine object, and a default hierarchy check on the lantern. I expect "Lantern" to be a child of the starter on layer 8 at (0, 1, 0). The name and layer checks should log, and so should the lantern's parent check. The machine's parent-and-child check should not log, because the starter probably has no parent.

The component test adds a BoxCollider and an AudioSource, disables the collider, checks whether it is enabled and removes the AudioSource. The collider should exist but be disabled, and "still enabled" must not log. I step one frame before checking that the AudioSource is gone, because Unity destroys components at frame end.

The shape test uses geometry simple enough to compute. There is a unit box wall at z 5, a pillar at z 9 and a 2D crate at x 3. A sphere of radius 0.5 cast forward from the origin meets the wall's near face at 4.5, so the stored distance is 4. A capsule cast with `all` should store 4 and 8 in a global list, and I sort and round them before comparing. A 1x1 Box2D cast to the right reaches the crate at distance 2. An overlap sphere at z 10 with radius 1 picks out the pillar, stores it as "near", and a rename makes it "Found". A capsule overlap far behind at z -20 finds nothing, so "behind" must not log. Finally I rewrite the grid test with `Chain` so both helpers aren't kept, and its assertions stay as they are.